In the "无费退院" (discharge without fees) handlers, the output parameter is split into a local array commented as returning the transaction serial number. Nothing ever reads that array. The dead local triggers unused-variable warnings and suggests the serial number is being handled when it is not. It should go, and behavior should stay the same.

In two places in this file, after `outParam.SetFormatString(bufOutParam.ToString())`, the code calls `Interface.SplitString(outParam.Parameter, '|')` and stores the result in `Out`. Then it logs the call with `Loger.Loger.Log` and builds the rollback registration parameters. As far as I can tell, `Out` is never read afterward in either method, so the split is pure leftover. I still need to confirm across the rest of each method that no later code uses it. The fix is simply to delete both declarations. Wiring `Out` into something would be inventing a requirement. `SplitString` probably has no side effects worth keeping, but I should glance at it first to be sure.

A related file has an unused `dealSign` local in the same style, so I am clearing that too. Logging and the rollback parameter construction stay as they are. The check afterward is that the build is clean and that the logged output for "无费退院" is unchanged.